The local flag in the polygon-creation handler is called `existTexts`, which suggests that some texts merely exist. What it really records is whether the estimation view's polygon text differs from the default module usage text. The flag should get a name that says this, so readers stop misreading the later note-versus-module branch. Behaviour must not change.

Right now the boolean starts out false. It becomes true only when both `_estimationView.PolygonText` and `defaultModuleUsageText` are non-null and their trimmed values differ. It is set back to false when the trimmed values match. Later, when the selection is not a single valid module, the flag decides whether one selected object is still enough to start the polygon on that object's numeric id. The name `existTexts` points the wrong way: a reader could think it means both texts are present. But two equal texts give false, and if either text is null the flag stays at its false default. The comment next to it already describes the real meaning, a custom text that tells a note polygon from a module polygon.

So I'm renaming it to `hasCustomText` and updating the comment that mentions it by name. This is a rename of a local inside one method, so nothing outside that method needs to change. I'm leaving the redundant `else` assignment alone to keep this change a pure rename. No new test is needed beyond checking that the note-polygon and module-polygon paths behave as before.